The UI views code has piled up many using directives that nothing in these files references any more, including pipes, interop, JSON, imaging, animation and view-model namespaces. They produce unused-using warnings and hide each file's real dependencies. They should be cleaned out without changing behaviour.

This file, one of several partial pieces of the WelnoZa.UI.Views code, imports a long list of namespaces. Among them are System.IO.Pipes, System.Runtime.InteropServices, System.Text.Json, Avalonia animation, easing, shapes, templates, imaging, transformation, rendering, layout, visual tree, presenters, and WelnoZa.UI.Interop. Most of these are probably left over from code that has since moved into other partial files. I keep only what the remaining code plausibly needs: collections, IO, Linq, tasks, the core Avalonia controls, input, logical tree, media, storage, styling and threading. I do the same sweep across the sibling files, including alias lines such as KeyEventArgs and AvaloniaButton where nothing uses them. I don't add global usings, because that would move dependencies out of sight instead of clearing them.

The edge case is extension methods. Avalonia.VisualTree and Avalonia.LogicalTree supply helpers such as GetVisualDescendants that the IDE may not flag reliably, so I drop VisualTree here but keep LogicalTree. XAML-bound types matter too. There is no behaviour to test, so the real check is a clean build with no new errors and fewer unused-using warnings.